Several test classes each repeat the same reflection boilerplate. One copy drops a palette item on a sheet by calling the private DoExternalDropEvent. Another presses a key by calling Control.OnKeyDown. These copies drift apart and clutter the tests. Each test should perform a drop or key press in one readable line.

Today the YDIF wizard test does its own drop. It looks up the palette entry "YDIF devices (wizard)" by exact key, builds a DragInfo with StringFormat data and the screen point of (100,100), and invokes DoExternalDropEvent on DesignerDrawView through reflection. HostSheetJobTests already holds a private Drop helper that does the same thing, and other classes inline it or keep their own Press copies. I am moving Drop and Press into the shared TestHost base as internal statics. Every test class already derives from it, so each call site shrinks to Drop(host, project, item, point). That lets me drop the System.Reflection and System.Windows.Forms usings here.

One subtlety is that the shared Drop matches with Key.StartsWith, not with equality. For "YDIF devices (wizard)" I should check that no other palette key starts with that text. If one does, Single will throw rather than pick the wrong item. The existing assertions on link and node counts still pin down the behaviour.